Several view-model files in ProPresenter.UI.ViewModels carry using directives for namespaces they never reference, such as QuickSearch, ApplicationState, Tags, Content and a few extension namespaces. These directives clutter the headers, add analyzer noise and hide real dependencies. The unused imports should go, with no change in behavior.

This file's header imports ProPresenter.UI.QuickSearch, Pro.Common.Components.Extensions, Pro.Common.Components.SerializationExtension, Pro.DO.Content, ProPresenter.DO.ApplicationState, Pro.Data.ApplicationState and Pro.DO.Tags. I believe nothing in the body needs any of them, so I can drop them and keep the remaining imports as they are. A sibling view model has almost the same header and gets the same cleanup. Since these are plain usings, the risk is ambiguity going the other way. Some imported namespaces probably contribute extension methods, so I need to confirm each one really is unused instead of assuming it.

In the other files, pruning changes how simple names resolve. Library and ProContent.ProContentDropParameter are now written fully qualified so they bind to the intended types. The MainLayout alias cleanup also needs a close look so it still compiles. The test is that the solution builds without new errors or warnings and that view-model behavior is unchanged.